Popups build their server requests through a mix of access paths, and this popup uses two of them: PlayerApi.Wrapper for the limit-break request and ComplexApi.Wrapper for the tutorial step post. We want every popup to go through one shared request entry point. That keeps call sites consistent and makes the networking layer easier to maintain.

Right now the limit-break coroutine gets its request from PlayerApi.Wrapper.ReqLimitBreak, passing the user id, the player being limit-broken and the first selected material id. The tutorial coroutine gets its request from ComplexApi.Wrapper.PostTutorial with TutorialApi.TutorialStep.Step15. Both wrap the request in a using block, and the second one clears the LimitBreakBtn effect when no exception comes back. The other popups are being moved onto HttpApi in the same pass, so this one should call HttpApi.ReqLimitBreak and HttpApi.PostTutorial with the same arguments.

I'm only changing where the request object comes from. The argument order, the try block, the Loading flag and the response handling all stay as they are. Before relying on that, I need to confirm that the HttpApi versions return the same HttpRequest type, that the tutorial request still supports Start() and exception the way this code uses them, and that ReqLimitBreak keeps the same parameter order. A test should confirm the limit-break request still goes out with the same user, player and material ids, and that the Step15 post still turns the button effect off on success.